Several event handlers in this view have names that do not say what they do. Some are leftover designer defaults like toolStripMenuItem1_Click and button7_Click. Others actively mislead: KeepAliveBtn_Click runs the cross-platform (Douyin, Kuaishou, Xiaohongshu) authorised copy, and cb_pagesize_SelectedIndexChanged opens a page-size dialog. This makes the form hard to navigate and easy to break when someone edits it. The handlers should be named after the control or action they serve. The form's behaviour must stay exactly the same.

Today the code-behind carries handler names that have drifted from their jobs. button7_Click uploads the selected items to several shops. hdtsLinkLabelLinkClicked opens the video help page. btn_export_pic_Click exports the main item pictures of the selected items. cb_pagesize_SelectedIndexChanged shows PageSizeSetView even though its name suggests a combo box selection. KeepAliveBtn_Click shows SelectSysView, and btnDYShopCopy is wired to it. The two empty handlers, toolStripMenuItem1_Click and toolStripMenuItem2_Click, back the good-goods menu item and btnGoodGoods. Nothing here is functionally wrong; it is a readability problem that invites mistakes.

I am renaming only the methods: tsAddGoodGoods_Click, btnGoodGoods_Click, uploadItemToMoreShopClick, videoHelpLinkClicked, exportItemUrlClick, setPageSizeClick and crossPlatformShopCopyClick. The bodies stay untouched, including the two empty ones. Renaming the controls themselves would touch far more of the designer, so I am leaving them. Each rename has to be matched in the designer subscriptions. For btnGoodGoods and btnDYShopCopy I know exactly where those subscriptions are. For the menu item, the multi-shop upload button, the help link, the export button and the page-size control, I still need to find each `+=` line and update it. The same clean-up runs through another code file of this same view, where names such as RcApiBinding_Click and Cat1_SelectedIndexChanged are being realigned too, so that this view's designer and code-behind stay consistent.

These handlers are private and are attached with `this.X`, so any subscription I miss shows up as a compile error rather than a silent break. I still want to check for string-based or reflective references, which the compiler would not catch. To verify, the project must build cleanly. Then each affected control should be clicked and should trigger the same dialog, URL or upload flow as before. The good-goods button is hidden and its handler is empty, so there it is enough that the build succeeds.